Clearing the camera number cell in the config grid should be ignored, but today it is not. Also, the recording-loss warning is marked as "already shown" for an encoder even when no warning was actually displayed. As a result, a later real warning for that encoder gets suppressed.

In the cell-update handler for ColNumber, an edit is cancelled only when e.NewValue is null. A cleared grid cell probably arrives as DBNull instead, so it gets past the guard and reaches the number-parsing and validation code that follows. I will treat DBNull the same as null: cancel the edit and return. A test should clear the number cell and check that the edit is cancelled and the old value stays.

In the two recording-loss blocks, cancel is false whenever message is null. The old `if (!cancel)` therefore added camera.Encoder to recordingLossWarningShown even when no dialog was shown. Requiring message != null as well means the encoder is recorded only after the user has actually seen the warning and pressed OK. I could restructure the code around a single message check, but keeping the condition local touches less. Tests should cover three cases: no message leaves the set unchanged, OK adds the encoder, and Cancel adds nothing.